The diagram colour lookup no longer fits how the logger's fan and exit columns are named and grouped. It still checks the old day and night variants of value, set, hysteresis and alarm columns. The rest of the diagram code is moving to columns named per measured quantity: air temperature, humidity, fluid temperature and light for fans, and exit one and exit two for exits. Each of these columns should get the colour configured for its role (value, set, hysteresis, switch level, max alarm, min alarm, day). Curves should keep matching their legend, and the project needs to build again against the reworked column enums.

Today `GetHexFormatForCorrectColumnLine(FanColumnEnum)` is an if/else chain. It groups `Value`, `ValueNight` and `ValueDay` under the "Value" colour, `Set`/`SetNight` under "Set", and `Hysteresis`/`HysteresisNight` under "Hysteresis". `SWLevel` maps to "SwitchLevel", the three `AlarmMax*` and three `AlarmMin*` variants map to their alarm colours, and `Day` maps to "Day". The `ExitColumnEnum` overload does the same for hysteresis, set and value, each with a night variant. Every branch ends up in `SettingsFileService.ReadDatabaseSetting("Colors", …)`.

The column enums are being reshaped around what the columns actually measure. The other diagram code (the exit data builder, the fan curve loop, the dotted-line selection) already refers to members such as `AirTemperatureValue`, `HumiditySetFan`, `FluidTemperatureMaxAlarm`, `ExitOneValue` and `ExitTwoHysteresis`. The old day/night members probably no longer exist, so this method fails to compile. Even if they did, it would colour nothing in the new layout. The fix is to regroup by role, not to add more cases.

For fans, the value colour goes to the air temperature, humidity, fluid temperature and light value columns. The set and hysteresis colours go only to the air temperature and humidity set-fan and hysteresis columns. Fluid temperature has no set or hysteresis column in the new grouping, which matches the fluid-temperature curve loop elsewhere, since that loop only draws the value and the two alarms. Max alarm and min alarm each cover air temperature, humidity and fluid temperature. `SwitchLevel` keeps the switch-level colour, and `DayNight` takes the "Day" colour. For exits, the hysteresis, set and value colours each cover the exit-one and exit-two versions.

I am keeping the existing if/else shape and the same settings keys rather than moving to a switch or a dictionary. The branches already read clearly by role. The settings file and its "Colors" section must not change, because users' configured colours are stored under those key names. A switch would also be fine, but it offers nothing here and would make the change larger.

Some columns fall through to whatever the method's final branch returns, and I leave that untouched. On the exit side these are the function columns, `ExitOne`, `ExitTwo` and `DateAndTime`. The exit data builder already skips these when creating points, so they should never be drawn. On the fan side it is any column I have not grouped. Light has a value column but no alarms in this grouping. I still need to check the enum definition to confirm that light has no set, hysteresis or alarm columns that would otherwise silently get the default colour. I also want the dotted-line list to stay consistent with these groups. There, set, hysteresis and alarms are dotted and values are solid, so the colour roles and line styles line up.

A test should iterate every `FanColumnEnum` and `ExitColumnEnum` value and assert which colours key each one resolves to. In particular, it should check that `LightValue` and `FluidTemperatureValue` read "Value", that `DayNight` reads "Day", and that both exits' set columns read "Set". It should also pin down what the unmapped columns return, so a future enum addition shows up as a deliberate decision.